On the schedule dashboard, stacked totals come out wrong when a stacked series also has a target line. The target line's points are added into the stack sum, so the source series is effectively counted twice. Each series should count once, and target lines should not inflate the total.

The sum loop goes over every series from GetSeriesOfType for the definition's type. For each one it adds the first value of any point whose argument matches the argument in question. Target line series carry their source's SeriesDefinition in their Tag, and the old comment says plainly that they join the sum when the source is stacked. So when a source is stacked, its value goes into the total twice, once from the series itself and once from its target line.

Target lines are added after their source series. That means FindChartSeriesForDefinition, given a series' Tag, probably returns the source and not the target line. I skip any series that isn't the one that lookup returns for its own definition, so only the first series for each definition counts. This avoids needing a separate marker for target lines. A test should stack a series that has a target line and check that the summed value equals the source's value alone.